Two spots in the table-definition code have misleading local names, and they make the code harder to read and review. The lambda that finds the highest column version calls its DBColumn parameter "table". In ChangeOracleColumn, a variable called "sql" holds the company-qualified table name, not a SQL statement. It sits next to a "query" variable that does hold SQL, which invites mistakes when someone edits the Oracle column-migration sequence. The names should say what the values are. Behaviour must stay exactly the same, including every generated statement and the version calculation.

The version calculation takes the maximum over m_columns. For each column it returns CurrentVersion when VersionUpperThan, with CurrentVersionSelector and ObsoletedInVersion, reports the current version as higher. Otherwise it returns ObsoletedInVersion. The delegate's parameter is a DBColumn but is named "table". That is confusing, because m_tableNames is maxed with a delegate over DBTableName called "table" just one line earlier. A reader can easily think both expressions look at table names. Renaming the parameter to "column" matches its type and the list it runs over.

In ChangeOracleColumn, the local "sql" holds m_tableName joined with companyId through string.Format. That is the physical table name. Every later statement uses it as the ALTER TABLE or UPDATE target, and the SQL text is built into "query". Having "sql" and "query" side by side suggests two SQL strings and hides the fact that one is only an identifier. I'll call it "tableName". That is close to the field m_tableName, but the prefix tells them apart. The calls to GetOracleColumnFromDatabase and GetOracleColumnChangeFunction still need the bare m_tableName plus companyId, not the joined value, so I have to leave those arguments alone. Renaming the variable must not spill into them.

I considered going further: inlining the format call, or pulling the repeated "if (success) ExecuteQuery" blocks into a helper. I'm leaving both out. The point is clarity with zero behaviour risk. The six-step Aux copy, drop, re-add and convert sequence is order-sensitive and depends on the database. A structural rewrite would need its own review and tests. A pure rename keeps the review trivial.

Edge cases are only about the rename being complete and not shadowing anything. The lambda parameter "column" must not clash with a member or local in the enclosing scope. The local "tableName" in ChangeOracleColumn must not clash with a field or parameter of that name. Both need a quick look. In ChangeOracleColumn the method parameter is already called "column", but that is a separate method, so the lambda isn't affected. Every use of the old local must move to the new name: the ADD Aux, the UPDATE into Aux, the DROP COLUMN, the re-ADD, the conversion UPDATE and the final DROP (Aux). Otherwise the build fails. Nothing outside these two methods refers to the locals.

Tests should show nothing changed. The maximum version computed for a table with a mix of current and obsoleted columns must match what it was before. The exact statement strings ChangeOracleColumn sends through ExecuteQuery, in order, must stay the same for a given table, company id and column. That includes the early stop when a step fails.